When a config lookup follows a 'select' redirect, it re-reads the original section instead of the subsection that 'select' names. The redirect then either fails or returns the wrong value. Lookups should read the selected subsection, so switching config sets through 'select' behaves as documented.

Both lookup methods first read a section, and if it holds a 'select' value they compute subSection. The comment says they then fetch the new subsection and search the current section for it. But each one calls ConfigurationManager.GetSection(section) again, so d2 is just the original dictionary. The key is then searched where the redirect started, and the selected subsection is never read. In the throwing variant, a missing key gives an exception. In the defaulting variant, it quietly returns defaultVal, or a value from the wrong section if the key also sits next to 'select'.

The fix is to pass subSection to GetSection in both places. The null checks already cover a subsection that does not exist: one throws, the other returns defaultVal. I am keeping that behaviour as it is. A test should configure a section whose 'select' points to a subsection holding the key, and check that both methods return the subsection's value. It should also cover a bad 'select' target, which should throw in one method and return the default in the other.